The collection journey test (J25) only drives the collection manager directly: it creates, builds and claims a collection through API calls and checks the coins and chips. Nothing checks the profile's collections page, which is how players actually do it, so a page that stops reacting to the client's collection states, or a button that does the wrong thing, would slip through. The test should go through that page's button the way a player does. It should also check that after the claim the page moves on to the next collection, ready to be started.

Right now the J25 test subscribes to OnUpdateCollection, waits for a collection to arrive, then calls CreateCollection, BuildCollection and ClaimReward on CollectionManager. It gives each a failure callback that sets a flag. It checks that gold matches the server's view after building and that chips rise after claiming. No UI is involved, so the profile's collections page is never exercised.

I want the test to open MenuProfile on the Collection page and tap "profile_collections/root/bottom_area/button" for each step. Between taps I'll wait on both the client state and the info text under the button. At the start, before anything is begun, I expect the upper-cased COLLECTION_COLLECTED_INFO text. After the first tap the state should be Building and the info should be something else, and not null. After the second tap it should be Built with the upper-cased COLLECTION_BUILT_INFO. After the third tap the chips should rise and match Account.instance.Info.Amount. Then the collection should come back as Collected with a different TypeID and the collected info again. That proves the page follows claimed, collecting and collected through to the next collection. A small helper that reads the UIText at ".../bottom_area/info" and returns null when it's absent keeps those waits readable.

I'm giving up the failure flags, since the taps no longer take callbacks; a failed step instead shows up as a RunUntil timeout. I'll compare against Language.Get(...).ToUpperInvariant() rather than hard-coded strings, because the page probably shows the text upper-cased, and this keeps the test independent of locale text. For the Building step I only assert "not collected and not null", since that text probably carries a count or a timer. The dialog has to be closed at the end with MenuProfile.DestroyDialog so later tests start from a clean screen.

There is one side issue. A game selector may pop up on connect and cover the profile page. So in the constructor, after connecting, I'll tap "game_selector/close" if it exists and wait up to 5 seconds for the node to go. This covers every test in the class. Whether the page's button actually goes through these states depends on other code. It needs a look: the collections page must react to the manager's updates, and its button must run create, build or claim depending on the state.